The shared enumerations for operation types and for how a source document is modified have had their members renamed: the "ot" prefix is gone, and several names now read differently. The routine that writes changes back to the source documents after a transformation still uses the old member names, so it no longer builds against the shared definitions. It needs to refer to the current names, with exactly the same behaviour as before. Every source document type and every modification mode must map to the same values it did, because a wrong mapping would silently change quantities in the source documents.

TrackSourceDocumentChanges runs only when m_ModifySourceDoc is not the "do not modify" member, docSourceOperType is non-zero and TransformationSourceNumber has entries. For each source number it picks an operations subclass from docSourceOperType: Request, Offer, ProformInvoice, Order or WriteOff. The comment says any other type leaves the source documents untouched, and the second loop's Case Else exits the sub. After that, a Select on m_ModifySourceDoc either uses up the new document's quantities against source rows of the same good in document and row order, or sets every source row's Quantity to 0. Both "full" modes set every row to 0.

The problem is naming only. TOperType and TModifySourceDoc are defined elsewhere, and their members are now named without the old prefixes. otRequest, otOffer and otOrder become Request, Offer and Order. otProformInvoice becomes ProformaInvoice and otWriteOff becomes WriteOut. On the modification side, donotModify becomes NoChange, onlePositionsByGoodID becomes DeleteChangeSourceDoc, fullTransformation becomes DeleteSourceDoc and fullRowQuantity becomes DeleteChangeTransformed. The same rename runs through the documents manager and Payments, so this file simply has to follow it.

I am not adding a compatibility layer, such as aliases for the old names, and I am not switching to raw integers. The call sites already use the enum members by name, and keeping two sets of names would let the old ones creep back in. The catch is that several new names do not obviously match the old ones. DeleteChangeSourceDoc for the per-good consumption mode and DeleteChangeTransformed for the full-row-quantity mode are not self-evident. I still need to check the enum definition and confirm that each new member has the same underlying value as the old one it replaces. Otherwise a source document could be zeroed when it should only be reduced, or the other way round. The same check applies to WriteOut: the class it creates stays WriteOff. Only the enum member is renamed, not the operation class.

Both Select Case blocks on docSourceOperType have to be changed identically, since the second loop rebuilds the same objects. The guard at the top must use NoChange, or the routine would run when the source should stay untouched. The CInt(docSourceOperType) <> 0 check and the two zeroing branches keep their logic unchanged. Any other place in the project that still names the old members will fail to build, which is useful: the compiler finds every remaining use.

A test should pin down that, for each of the five source types, the matching operations class is created. It should also check that another source type leaves the source untouched, and that NoChange skips the routine entirely. For the modes, it should use the example in the comment: source rows of 5 and 3 against a new quantity of 6 should give 0 and 2 under the per-good mode. Both full modes should set every source row to 0.